Several menu commands in the main window do nothing when clicked. Update Datafile should fetch the current data files from the update server, unpack them into the common folder and reload them, and tell the user if the download fails. Check PropNET should open the PropNET site. Help Contents should open the help page kept in the common folder. About should show the product name, version, copyright and description. Register should open the registration dialog. Minimizing the window should move it from the task bar to a notification-area icon whose menu restores the window or exits the program.

The menu items for updating the data file, PropNET, help contents, About and Register, and the Restore and Exit entries on the tray menu, probably have no Click handlers yet, so nothing happens when they are chosen. Minimizing also leaves the window on the task bar. The form already has the building blocks: an `ftp` object whose `Download` returns success and leaves its reason in `LastErrorMsg`, a `ShowInWebBrowser` helper, `ReadData` and `ReadModeList` to load data, and a `NotifyIcon1` with its own menu. What is missing is the wiring, and I group it in one region for internet, help and the tray.

For the data update, I set host, user name and password on `ftp` and download the zip into `TempFolder` with overwrite. If the download fails, I show the error and stop, so the data already loaded stays in use. If it succeeds, SharpZipLib's `FastZip.ExtractZip` unpacks it into `cf1`, and then I call `ReadData` and `ReadModeList` so the new files take effect without a restart. I still need to confirm that `cf1` is the same path as `CommonFolder`, because the help page is built from `CommonFolder` by plain concatenation, and that only works if `CommonFolder` ends with a separator. PropNET and help both go through `ShowInWebBrowser` instead of starting a process directly, so they behave like the other links. About reads everything from `My.Application.Info`, so it follows the assembly attributes.

The tray logic depends on event order. `Form1_Resize` hides the form and shows the icon when the window is minimized and the icon is not yet visible. Restore calls `Show()` before setting `WindowState` to Normal. That `Show` can raise Resize while the window is still minimized, but the icon is still visible at that point, so the check keeps the window from being hidden again. Only after that do I clear the icon. The condition uses `And` rather than `AndAlso`, which is harmless here because both sides are plain property reads. Exit on the tray menu just calls `Close()`, so the normal closing path runs.

Alongside this, the solar parser in another part of the form needs two fixes. It compares the A-index label as "A-index", matching the case the bulletins actually use. When "estimated planetary" comes before K-index, the value moves one field later, so when field 10 reads "was" I take field 11 instead. The solar and update tests run against local web and FTP servers, and the solar test depends on both fixes.

A test should serve a zip under the expected path on the local FTP server, click Update Datafile, and check that the extracted files are reloaded. It should also check the error path, where a missing file gives the message box and leaves the existing data alone. For the tray, it should check that minimizing hides the form and shows the icon, that Restore brings back a normal window with the icon gone and without hiding it again, and that Exit closes the form.